Several holiday-group lookups tied to schedules give wrong results. The method that fetches a single Partition by a where clause always returns null, because it casts the collection itself to a Partition instead of taking the first item from it. The two queries that list holiday-group IDs for a schedule return the time intervals' own object IDs instead of the holiday group IDs. When holiday groups are associated with a schedule, existing intervals are matched on GUID, so groups already present are not recognised and duplicate intervals can be created. All of these lookups should return the correct partition or holiday-group IDs.

Right now the partition lookup runs FindCollection with a where clause and properties, casts the result to IDataServiceCollection, and then returns svsList cast to Partition. A collection is never a Partition, so the as-cast always yields null, and every caller thinks no partition matched. Both holiday-group ID queries build a criteria on TimeInterval, filtered to unprotected, non-null HolidayGroupId rows for a schedule, and then ask only for the ObjectID property. So they read back interval IDs and add those to the result. Callers expecting holiday group IDs then get interval IDs. The association code makes a snapshot of schedule.TimeIntervals and filters it with tia.GUID == holidayGroup.GUID. An interval's GUID has no reason to equal its group's GUID, so the filter probably never matches, and a new interval is created even when the group is already attached.

For the partition, I'll loop over svsList, take the first Partition, break, and then Dispose the collection, since otherwise it is never released. I prefer this to adding a LINQ First call, because the collection type is a non-generic data service collection and a foreach with an explicit cast is what it supports cleanly. A null svsList still returns null, and so does an empty one.

For the two ID queries, the fix is to request HolidayGroupId in Properties and read dataRow["HolidayGroupId"]. The where clauses already exclude rows where HolidayGroupId is null, so the (int) cast should hold. The properties list and the indexer key have to change together, or the row lookup will fail.

For the association, the comment already points to AssociateDoNotActivateHolidayGroupsToSchedule as matching on HolidayGroupId, so I'll match the same way: tia.HolidayGroupId == holidayGroup.ObjectID. There is one edge case. Ordinary intervals probably carry int.MinValue as their unset HolidayGroupId, and a holiday group that hasn't been saved yet may also have ObjectID int.MinValue. A plain equality would then treat every ordinary interval as a match and skip adding the group. So I'll also require tia.HolidayGroupId != int.MinValue, and I'll update the comment to say this. That int.MinValue is the unset sentinel for both fields is an inference I should check against the object's property defaults.

Tests should pin four things. The partition lookup returns the first matching Partition and null for an empty result. Both ID methods return holiday group IDs that differ from the interval ObjectIDs. Associating a group that is already on the schedule adds no second interval. Associating an unsaved group to a schedule that has only ordinary intervals still adds its intervals.